Removing a device from the device connectivity manager does not reliably release its TCP/IP channel. The channel lookup happens after the device connectivity is uninitialized, and by then the connector is gone. The removal should free the correct channel so that stale channels do not build up and the device can be added again cleanly.

When a device is deleted, the code unsubscribes events, reads the host name from `ConnectivityDO`, calls `deviceConnectivity.Uninitialize()`, removes the serial number from `_deviceConnectivityMap`, and only then passes `deviceConnectivity.Connector.TransportChannel` to `_tcpIPChannelMgr.RemoveChannel`. `Uninitialize` drops the connector, so that last read goes through a connector that no longer exists. It most likely throws a null reference. If it does, the channel is never removed, and the trace message is never logged either.

The host name is already captured before uninitializing. I'll capture the `ITransportChannel` the same way and pass the saved reference to `RemoveChannel`. Another option is to remove the channel before calling `Uninitialize`, but that could pull the channel out from under a connector that is still live. Changing `Uninitialize` to keep the connector might affect other callers. A test should delete a connected device and check that `RemoveChannel` receives the original channel instance for that host with no exception. It should also check that the map entry is gone.